In the shelter kitchen test scene, carrying a pot that holds a potato to the hot plate does not behave as in the real game: the potato does not reliably stay with the pot. The fixture should time the player's moves as the scene does, so a carried container's contents go with it.

The fixture creates the ActionsManager with a bare AddComponent and leaves all its fields at their code defaults. The real scene probably sets defaultSpeedMod in the serialized scene data, and the fixture never does. The player's moves then run at a speed the game was not tuned for, and the contents of a carried pot do not follow it. I need to check that 0.5 is the value the scene really uses and not just one that happens to work.

I will set defaultSpeedMod on the new component through the fixture's existing Set helper, with a comment explaining why. I could change the default inside ActionsManager, but that touches production behaviour to fix a test harness. The job-5 test should start from the product itself: click potatoes, then wait until the player holds a ProductPart that is no longer moving. It should also require the potato to still be the pot's single part and to sit within 0.1 of the pot once the pot is on the hot plate.